If the user dismisses this dialog with the back key, the dialog lock stays set. After that no dialog can be opened again until the app restarts. Every way out of the dialog, including back, should release the lock so new dialogs can open.

The dialog sets ControllerStates.Instance._dialogLock while it is open. Only the save and cancel button handlers clear it, and the comment above them says any new exit path has to do the same. Outside taps are already blocked with SetCanceledOnTouchOutside(false) for exactly this reason. The back key still cancels the dialog, though, and that path never reaches the button code, so the lock probably stays true and later attempts to open a dialog are refused. I could block back too, with SetCancelable(false), but that takes away an exit users expect. Instead I override OnCancel. I call the base first so the normal cancel behaviour still runs, then clear the lock.

I also reword the comment at SetCanceledOnTouchOutside so it names OnCancel as one of the paths that clear the lock. Clearing the flag twice is harmless. A test should press back on the open dialog and check that _dialogLock is false and that a second dialog can be opened. It should also confirm that save and cancel still clear the lock.